Several menu screens still cannot be exercised in the headless menu scene. The achievements/challenges modal's scroll lists lack the setup the other scroll modals get, and its challenge area has no arena image. The challenge content row has no star image or reward toasts. The language and link-device modals are not registered at all. When the game code reaches for these by name, it finds nothing, so those screens cannot be opened and driven from the command prompt. They should open and behave like the rest of the menu so their flows can be tested.

Today the achievements modal factory loops over the two lists, "AcievementScrollView" and "ChallengeScrollView". For each one it does a bare Find of the Viewport, which does nothing, and puts a RemoteButtonAnimator on the GreenButton of the prefab's RowHitBox under ModalHitboxes. None of the viewport wiring that the other scroll modals get happens here. The challenge area's ChallengeArenaImage has no ArenaImageController either, so picking the challenges tab probably fails when the game asks for its sprites. Content template 18, the challenge row, is the same: StarGold lacks its ChallengeImageController, and the four reward toast texts lack Toast components. "Modals/LanguageModal" and "Modals/LinkDeviceModal" are never registered, so loading either resource comes back empty.

For the viewports, I want to give each list the same scroll-content treatment the other scroll modals already get, with "Viewport" as the content. Wiring one by hand here would drift from that shared helper. The language modal gets the same helper with "LanguagePanel", plus a RemoteButtonAnimator on its RowHitBox.

The rows need care. The game builds each row by copying the RowHitBox template. A template that carries a camera probably keeps its copies from being cleared, so stale rows would linger between openings. I will add a plain RowHitBox object under each list's ModalHitboxes to serve as the row template.

The animator also needs care. I will look it up once, by full path, under the achievement list only. The new RowHitBox is appended last, so Find should still reach the prefab's original one with its GreenButton, but I need to confirm that order holds. I also need to check that the challenge row really does not need an animator. The arena image gets the same 10 sprites the arena row template uses, and StarGold gets 12 challenge images. I must check that these counts match what the controllers index.

The link-device modal only needs its OldDevice and NewDevice buttons under DetailsPanel to be findable. I follow the bare-Find pattern the kits modal already uses for parts the code looks up by name, and I add a probe for template 13's RowPanel/Text the same way. Related fixes elsewhere help reach these screens. The info badge is now found through its panel so it can be re-shown, and the harness gains a "type PATH: TEXT" command for input fields.

A test should do the following:
- open the achievements modal and switch between both tabs
- check that each list's rows are rebuilt cleanly on reopening, not duplicated
- check that the challenge arena image and the StarGold star take sprites without index errors
- check that the template-18 toasts can fire
- open the language modal and tap a row
- open the link-device modal and find both device buttons